When some tower health levels are already bought, pressing Minus after Add takes back the wrong upgrade. The price label stays stale, and the Add button does not show or hide correctly. Minus should undo exactly the last added level, show its price again, and offer it for purchase.

The Minus handler hides `_squares[_currentIndex]` and calls `RemoveUpgrade(_upgrades[_currentIndex].upgradeNameId)`. Elsewhere, though, `_currentIndex` seems to count relative to `_shiftIdx`, probably the number of upgrades whose squares are not part of this list. So the lookup ignores that offset and names a different, earlier upgrade than the one just added. The same mistake is in the Add visibility check, which compares `_currentIndex` with `_upgrades.Count` instead of `_upgrades.Count - _shiftIdx`, so Add stays visible or hides at the wrong step. Minus also never updates `price.text` or calls `buttonStateCheck()`, so the label and buttons keep showing the state from after the Add.

I will apply `_shiftIdx` in both places rather than rebasing `_currentIndex`. Rebasing would ripple into every square and price index. After the removal I will set the price from `_upgradePrices[_currentIndex]` and rerun the button check. The save calls stay where they are.

A test should start from owned hp+5, hp+10 and hp+15, then press Add and Minus. It should check that the stored list is unchanged, the price reads 12, and Add is offered.